Taking a picture with the camera button fails when the "input" folder under the startup path does not exist yet. It also fails under Mono, where the backslash path is not accepted by the save. The picture should be saved in both cases, with the folder created when it is missing.

Today btn_takePicture_Click builds a path from Application.StartupPath plus "\\input" and a time-stamped ".jpg" name. It shows an error box and returns when no frame is available. Otherwise it calls bmp.Save(path, ImageFormat.Jpeg) directly. That save throws if the folder is absent. Under Mono, the path-based Bitmap.Save probably trips over the backslash separator. The desktop is to be driven under Mono for tests, as the Mono workaround planned for SendMessage suggests.

I call Directory.CreateDirectory on the same "\\input" folder, which does nothing when the folder already exists. Then I open the file with File.Create and save the bitmap to that stream inside a using block. I keep the backslash path rather than switching to Path.Combine throughout, so the name and PrintSuccess message stay as they are. I also update the summary to say the folder is made when missing. A test should click the button on a fresh startup path with a running camera and check that a .jpg appears in "input". With no frame, nothing should be written.